Clearing statistics, sessions or pending app events, or removing app events by filter, changes only the in-memory data. The stored copy keeps the old contents, so cleared or removed items come back after a restart. Every clear or removal should persist right away.

StorageManager keeps appState and pendingEvents in memory, and AppStateUpdated and AppEventsUpdated appear to be the paths that write them back to storage. ClearStatisticsObject and ClearSessionsObject remove their key from appState but never call AppStateUpdated. ClearPendingAppEvents empties the list without calling AppEventsUpdated. The filtered removal loop even carries a comment admitting that removal is not followed by AppEventsUpdated, so the stored pendingEvents JSON goes stale. The next load then probably brings back the data that was just cleared.

The fix is to call the matching update method after each change. In the three clear methods it goes inside the existing guard, so nothing is written when there is nothing to clear. In the filter method I call AppEventsUpdated once after the loop rather than once per removed event, which avoids repeated writes. That means it runs even when the filter matches nothing, which is harmless. The stale comment goes away.

The loop removes items from pendingEvents while iterating over events. If those are the same list, that probably throws, so I need to check what callers pass in. I should also check whether other callers already persist after calling these methods.

Tests should clear each object or filter out events, reload the state from storage, and assert that the cleared items are gone.